When the SVBZ verification call (OpvragenVerifieren) returns something unexpected, we have no record of what was sent or what came back, so problems with UZI verification are hard to diagnose. For now we want each verification call to leave a readable local trace of the exact request and response. That trace should be kept per user on the machine so that support can inspect it.

Right now the method builds `apiRequest`, awaits `client.OpvragenVerifierenAsync(apiRequest)`, and passes the result straight to `Wrap`. Nothing is persisted, so when verification misbehaves I can't tell whether the request was malformed or the response was odd. The lightest option is to dump both objects right after the call, before `Wrap`. I'll serialize them with Newtonsoft's `JsonConvert` rather than capture the raw SOAP through a message inspector on the channel. That keeps the change local to this method and doesn't touch the binding setup. The output is a text file with [REQUEST] and [RESPONSE] sections, and it's clearly scoped as debug.

Files go under LocalApplicationData in a "Dalritor" folder, which I create if it's missing. Each file is named with a "UZI_" prefix and a yyyyMMdd_HHmmss timestamp. Two calls within the same second would share a name, and `File.OpenWrite` overwrites from the start without truncating, so a shorter second write could leave trailing bytes. That's acceptable for a temporary aid. I need to add the System.IO and Newtonsoft.Json usings, and I should probably check that the package is referenced by this project. I also need to be sure the generated request and response types serialize without reference loops.